The client's startup code spells out long fully qualified type names in places: the remote log provider, the Windows environment checker, and the Serilog logger configuration and rolling interval. The same happens across several other client files. This makes the startup path harder to read than it needs to be. I want these references written with short type names, in line with the rest of the code. Startup, logging and environment checks must behave exactly as they do today.

Today the startup code resolves the remote log provider as PrintScan.Client.Services.RemoteLogLoggerProvider and the environment checker as PrintScan.Client.Platforms.Windows.EnvironmentChecker. It builds the file logger with Serilog.LoggerConfiguration and Serilog.RollingInterval.Day. None of this is wrong; it is just noisy. The same cleanup is happening in the tray UI, which uses IConfiguration and MessageBox, and in HttpService, which uses IConfiguration, CancellationToken and the header value types. So I am doing this file as part of a consistent pass rather than on its own. I am only shortening names. The provider is still added to the logger factory after Build. The file sink arguments stay as they are: the output template, daily rolling, 30 retained files, the 1GB size limit and rollOnFileSizeLimit false.

The one real requirement is that each short name binds to the same type as before. I still need to check the file's using directives for PrintScan.Client.Services, PrintScan.Client.Platforms.Windows and Serilog, and add any that are missing. I also have to watch for ambiguity. If another imported namespace exposes a LoggerConfiguration, RollingInterval, or a second EnvironmentChecker, the short name could fail to compile or, worse, resolve to the wrong type. The compiler catches most of these, so a clean build is the main check. After that, a smoke run should confirm that the environment report is still logged and that a dated printscan log file still appears under the log path.